The goods list export and the card consistency check in the Fiskalne menu do nothing when clicked. Their handlers in the current form are empty placeholders. An older implementation exists, but its messages are hard-coded Polish text. Both actions should work again, and every message, prompt, caption and count they show to the user should come from the application's language strings like the rest of the UI, so they can be translated. The export should report how many positions it saved. With an empty table it should refuse with a clear "no data to export" message.

The two menu handlers, eksportTowarówToolStripMenuItem_Click and sprawdzenieSpójnościKartyToolStripMenuItem_Click, are empty stubs holding only an issue comment. Working logic exists in the older Form1 under WindowsFormsApplication1. I am moving it into the AnalizaSprzedazy form and deleting it from the old one. That old code calls blad("Brak danych do eksportu!") with a literal string. The rest of this project routes user-visible text through the static string fields of the Lang class. The presence of Brak_pliku_jezyka suggests those fields are probably overwritten from a language file at startup. Literals would bypass that, so every message the ported code shows needs its own field here first.

For the export I need two strings. One is "Brak danych do eksportu!" for the guard that fires when sprzedazLaczna has no rows. One is "Zapisano {0} poz." for the final info() call, which formats in --numer, the count of written positions. The consistency check also needs the folder prompt "Wybierz folder z danymi..." for the picker it opens. The {0} placeholder matters because any translation must keep it, or string.Format breaks or drops the count. The export also changes the price handling: the last recorded price is parsed and formatted to "0.00" before the separator is stripped. The intent is that a price stored without two decimals still comes out in grosze. That change lives in the form, not in the strings.

The consistency check needs more text. It reports a missing index.xml and more than one index.xml in the chosen location. It says either that the copy's data has errors or that the electronic copy is valid. It asks whether to delete files that are not part of the electronic copy; that prompt has a "\n" between the statement and the question. It reports file-deletion and directory-deletion errors, a summary that errors occurred during deletion, and counts of deleted files and deleted directories. I am phrasing these in the same style as the existing Podczas_odczytu/Podczas_zapisu/Podczas_wydruku_pojawily_sie_bledy messages.

I am naming the fields the way the existing ones are named. Polish letters are transliterated, spaces become underscores, and punctuation is dropped. A dropped placeholder or digit leaves a double underscore, as in Zapisano__poz and W_podanej_lokalizacji_znaleziono_wiecej_niz__plik_indexxml, and the dot in index.xml disappears. Keeping this convention is probably what lets whatever generates or maps the translation keys find them. Each field goes in its alphabetical slot, for example Blad_usuwania_* after Blad_skladni_*, so the block stays scannable. All of them stay public static and writable like their neighbours, so a loaded language can replace them.

Other language files probably need the new keys added. Until they are, I assume the Polish default shown here remains in effect, but the loader's behaviour for a missing key still needs a look. I also need to check that the old namespace no longer references the removed handler.

A test should assert against Lang fields rather than literals, so it holds under any language. Clicking export before any read must show exactly Lang.Brak_danych_do_eksportu. After reading the sample card and choosing the last-price option, the message must equal string.Format(Lang.Zapisano__poz, n), with n the expected number of goods plus packaging. The saved towary.txt should be checked byte for byte in cp852, including a Polish letter, so the encoding and the price formatting are both pinned. The consistency check's messages should be compared the same way.